The extensible-storage helpers break when given a guid that has no schema loaded. Calling EditData or DeleteData on an element or a document with such a guid should simply report false. Today it reaches Revit calls with a null schema, which probably throws. Separately, storing data twice under the same guid fails, because Revit will not build a second schema with a guid it already knows. Callers need both operations to behave predictably: unknown guids report false, and repeated stores under one guid just work.

Each of these helpers starts by calling Schema.Lookup on the given guid, and none of them checks the result. The element EditData passes the schema straight into _EditObject. The document EditData loops over every DataStorage and calls item.GetEntity(sch). The element DeleteData calls e.GetEntity(sch). The document DeleteData hands the schema to _GetStorage. When no schema with that guid is loaded, Lookup returns null, and each of these paths gives a null schema to Revit. That almost certainly throws instead of returning the false that these bool methods are meant to return. The DeleteData comment already admits that an unknown guid gives a null schema, but nothing acts on it.

The fix is a null guard at each entry point, kept as small as possible. For the element EditData, I short-circuit with sch != null before _EditObject. In the document EditData loop, I put the check inside the condition so no storage matches and data stays null. The code after the loop probably already turns a null data into false, but I should confirm that. For both DeleteData overloads, I turn a null schema into a null entity or a null storage, because the existing null checks already return false. I could instead guard inside _EditObject and _GetStorage, but those helpers may have other callers that expect a real schema. Guarding at the public boundary keeps the behaviour local and easy to reason about.

The store path has a separate bug. It builds a new SchemaBuilder and calls Finish on every call. Revit refuses a second schema with a guid it already holds, so storing twice under the same guid fails. I will look up the guid first and only build the schema, with the "ID"-prefixed name and the single string field, when nothing is registered yet. Then I build the Entity from whichever schema I end up with. A reused schema was made by this same code, so it has the field that _EditObject and _GetObject expect. A schema from elsewhere that happens to share the guid would not have that field, but that is outside what this method can sensibly handle. The existing rule that a null obj stores nothing and returns Guid.Empty stays as it is.

The test should use a document that already has some DataStorage, created through a doc.SetData call under an unrelated fresh guid. Without that, the document EditData loop might never call GetEntity at all and the guard would go untested. Then, with another fresh guid that has no schema, it should assert that EditData and DeleteData both return false, on a Level element and on the document, and that none of them throws. I would also like a test that stores twice under one guid, to pin the reuse path, though that may belong in a separate test.